When a cloud reply lists the same card number twice, batch creation of VIP cards does not fail cleanly. The error path itself throws instead of logging the failure and returning false. Callers should get false, with the failing card in the error data, and the log entry should be written.

In the catch block of the batch-create method, the log text is built by joining "云会员-批量新增会员卡失败:", ex.Message and debugBuilder, and the joined result is passed to string.Format as the format string. debugBuilder probably holds the request and reply bodies, which are likely JSON full of braces. Once that text reaches string.Format as a format string, it throws a FormatException from inside the catch. A reply that lists C100 twice probably triggers an exception while the results are processed, such as a duplicate key. That sends control into the catch, which then crashes instead of returning false.

I could strip or escape the braces, but the simpler fix is to use a fixed format string with {0} and pass the message plus debug text as the argument. Then nothing from the exception or the payload is parsed as format syntax. The test should feed two C100 entries and check two things: BatchCreateVipInfo returns false, and errData.Keys is exactly C100.